Callers that configure an ActionCollator by a pushing-changes delay, synchronous and prioritized flags, and a dispatcher priority have no way to build one. They would have to work out whether periodic processing applies themselves. They should be able to pass those settings directly and get a working collator.

Today ActionCollator is built from the host, a synchronous flag, whether to process actions periodically, the periodic timespan and a priority, and it stores these in ProcessActionsPeriodically, PeriodicProcessingTimespan and Priority. Callers that think in terms of a pushing-changes delay, including a test that uses the named arguments isSynchronous, isPrioritized, pushingChangesDelay and priorityValue, have no overload that matches. I want a second constructor with those names that chains to the existing one, so all the setup stays in one place. Periodic processing is on exactly when the delay is strictly greater than TimeSpan.Zero, and the delay itself becomes the timespan.

The existing constructor has no parameter that isPrioritized could feed. I accept it for the callers' sake, but what it should drive still needs a look. The priority probably needs a using for NationalInstruments.Hmi.Core.Screen. A test should check the delay mapping: a positive delay turns on periodic processing and a zero or negative one does not. It should also check that only the last action per owner runs, and that a render-only pass with forRender true leaves the queued actions pending.